The reflection helper that sets a field by name, even a private one declared on a base class, reads awkwardly and looks the field up twice at the level where it is found. It should be easier to follow and behave the same, as part of tidying the tests' duplicated reflection helpers.

Today `Set` climbs from `target.GetType()` through `BaseType` in a while loop. At each level it calls `GetField` with Instance, NonPublic, Public and DeclaredOnly until one is non-null, then calls `GetField` again with the same flag set to get the `FieldInfo` it sets. That is a wasted reflection call and a repeated long flags expression. DeclaredOnly is not what hides them: GetField does not return private fields of base classes with or without it, which is why the helper walks the hierarchy by hand. I'll turn this into a for loop that keeps the `FieldInfo` it finds and sets the value through that, so each level is looked up once. I'm keeping the existing lookup rather than switching to a different search, so the behavior stays the same.

If no class in the chain declares the field, the walk ends with a null type, and the next `GetField` call throws a NullReferenceException, as it does now. Nearby test code tidies the same way. Its unused one-line `Set` goes. The repeated `ReadBack<T>` helpers, which clear `SavableSingleton<T>._instance` and read the value back, move into one shared fixture method. A test should set a private field declared on a base class through a derived instance and confirm the value lands there.